Documents can now exist without a point of sale, so the document's POS identifier is optional (nullable) instead of always holding a value. The tests that build reprints, voided forms and print or reprint calls from a remito's POS no longer compile, because they pass that optional value where a plain identifier is required. Bring these tests back to compiling and keep them checking the same behaviour as before: the same business exceptions, the same closed-register message and the same reprint data. The test setup always gives the remito a POS.

The tests in this file create a remito and then feed `remito.IDPOS` into several places. It goes to `facade.PrintRemito` and to four calls across two overloads of `facade.ReimprimirDocumento`, including the case that expects the `Caja_Cerrada` message. It sets `IDPos` on a new `ReimpresionDocumento` and `IDPOS` on two `AnulacionFormulario` instances. One call computes `remito.IDPOS + 1000` to build a POS that does not exist. All of these were written when the document's POS id was a plain value type.

The document's POS id is now nullable, since a document does not have to belong to a point of sale. C# does not implicitly convert a nullable value to its underlying type, so each of these uses stops compiling wherever the target parameter or property is still non-nullable. The arithmetic case fails in a less obvious way. `remito.IDPOS + 1000` lifts to a nullable result, and that result still cannot be passed to a non-nullable POS parameter.

I could widen the facade methods and the `ReimpresionDocumento` and `AnulacionFormulario` properties to accept nullable ids. That would be wrong. A reprint or a voided form is always tied to a real POS, and `PrintRemito` and `ReimprimirDocumento` need one to find the register. Only the document gained the ability to have no POS; these operations did not. The narrower fix belongs in the tests. Each test knows its remito was created with a POS, so it can use `.Value` at each call site. If a fixture ever forgets to set the POS, `.Value` throws `InvalidOperationException` right at that spot, which is a clearer failure than a misleading business exception.

The invalid-POS case needs care. It must become `remito.IDPOS.Value + 1000`, so the addition happens on the underlying type and the argument keeps its meaning of "an id that does not exist". The assertion should still see a `BusinessException` and not a null-related error.

One call I leave alone: `facade.GetReimprecionesdocumentos(null, null, ids.Item3, remito.IDPOS, remito.IDTipoDocumento + 1000)`. Its neighbouring arguments are already nulls used as optional filters, so the POS parameter there probably accepts a nullable already, and passing `IDPOS` straight through is correct. If it turns out to be non-nullable, it needs the same `.Value` treatment; the compiler will tell me. I also still need to check other test files and production code that read the document's POS id, such as code paths that print or reprint from a stored document. Those should decide explicitly what happens when the id is missing rather than silently dereferencing it.

The test expectations do not change. The tests should still show that printing a remito whose form type does not match raises a `BusinessException` containing `otroTipo.Nombre`. A reprint with a wrong document number, an unknown motive or an unknown POS is refused. A reprint on a POS whose register has no opening fails with `Caja_Cerrada` and rolls back its voids. The reprint listing still returns the motive, series, number, original number and user name it did before. The only difference is that the POS id is unwrapped explicitly on the way in.